The loop that strips unchecked Column Group items from the criteria's ColumnGroupList uses a flag named need_to_check, but the flag really means "a full pass found every item checked." The misleading name makes the loop hard to read and easy to break. It should be named for what it means, with behaviour unchanged.

Right now the loop starts with need_to_check set to false and runs while it is false. Each pass sets it to true, then walks ColumnGroupList. At the first unchecked item it sets the flag back to false, removes that item, and breaks, because the enumerator is no longer valid after a removal. So the loop ends only when a pass sees no unchecked item, and n unchecked items cost n+1 passes. A flag that ends the loop when it becomes true and means "nothing left to remove" is badly named need_to_check. Calling it all_checked makes the while condition read correctly. The same kind of inverted naming, cmdLineArgsPassed holding args.Length == 0, is being fixed elsewhere in this round.

I considered rewriting the loop with RemoveAll(item => !item.Checked). It would do one pass and drop the restart comment, but that is a structural change rather than a rename, since the resulting list would be the same. I keep this a pure rename and leave the loop and its comment alone. A test only needs to confirm that all unchecked items are removed, checked ones stay in their original order, and an empty or all-checked list comes through untouched.